The 2D geometry library has elliptic arcs but no full, closed ellipse. Callers that need a whole ellipse have to fake one with a full-sweep arc and sample it themselves. I want a proper ellipse type that can return its outline as a closed counter-clockwise polygon.

Today the Geo2D namespace only has the elliptic arc type, Arc2. It holds the radii, a counter-clockwise rotation of the x axis, a start parameter and a sweep. A full ellipse is just the special case with a start of 0 and a sweep of Util.TWO_PI. I will add a small serializable Ellipse2 class with Center, RadiusX, RadiusY and Angle, matching the arc's conventions. It copies the passed center so the caller's vector is not shared. For the outline I will build a temporary Arc2 with a full sweep and sample it with PointAt, rather than writing the parametric rotation math again. That keeps one implementation of the point formula.

Discretize fills a closed Poly2 with `segments` points at parameters TWO_PI·i/segments for i from 0 to segments−1. The start point is not repeated because the polygon is closed. I still need to check that PointAt takes an absolute parameter. With start 0 it should not matter. A segment count of zero or less yields an empty polygon, and I leave that as is. A test should pin down the ordering. With radii 2 and 1, no rotation, and 4 segments, the points should come out as center+(2,0), (0,1), (−2,0) and (0,−1). Rotating by π/2 should swap the axes.